Under Mono, sending the timer to the tray does not work. This fails both from the tray menu item and with the "t" start option. Instead of staying minimized with only the tray icon showing, the window comes back up. The form's startup work also runs again, which disturbs the saved window height and the picker setup. Sending the window to the tray should leave it minimized, and setup should happen once.

Today, both the tray menu handler and the "t" start path set WindowState to Minimized, show NotifyIcon1, and only then set ShowInTaskbar to False. On Mono, changing ShowInTaskbar re-creates the native window. That re-creation throws away the Minimized state I just set, so the window reappears. It also raises Load again, so KTimer_Load re-runs everything. That includes capturing Me.HeightSave from the current height and building the collapsed layout, and it would repeat the start-option handling. My fix has two parts. First, I set ShowInTaskbar to False before WindowState in both places, so the re-creation happens first and the minimize applies to the window that survives. Second, I guard KTimer_Load so it exits when HeightSave is already nonzero, since HeightSave is set from Me.Height early in the first run. A window whose height is 0 is not a realistic case, so HeightSave works as a marker for a completed first load without adding a new flag.

The "b" branch sets Minimized and then ShowInTaskbar True. That order probably also drops the minimize on Mono, and it needs a look. Tests should check several things. After the tray menu click, the form should end up Minimized once the window manager settles. When time is up, it should return to Normal with ShowInTaskbar True and the tray icon hidden. Starting with "/bt" should leave NotifyIcon1 visible and ShowInTaskbar False.